When the remote player leaves an online match and the local player is shown the win screen, the local client keeps sending network traffic to others. Once the result is shown it should go quiet, because the match is over and stray messages can confuse other clients.

In the online test, after the remote player leaves, the Result Panel and Win appear, and then the test checks that the Firebase record counts the win. Nothing checks what the client still sends. In the gameplay code, the networked branch of the stop path only calls sceneControlNetwork.StopSpawnSheep(). The spawn cycle runs in spawnCorou on the same object in networked play too, so it probably keeps ticking and broadcasting spawns after the game ends. The fix I want is to stop spawnCorou in that branch when it is non-null, the same way the local path does, rather than only guarding inside the network controller.

For the test, I clear PhotonNetwork.SentToOthers right after the Win panel is visible. Then I run the engine loop for 10 frames and assert the list is empty. That pins down that nothing goes out after the end, while the existing stats assertions stay as they are.